Several head and face measurements in the VRM avatar profile use named constants that belong to unrelated features: hand pull limits, head tilt search, head heaviness, style blending time and reach range. Changing any of those tunings for its own purpose also moves the fallback standing height, the chin search depth, the cheek and low-cheek sample points, and the crown search disc. Hand and cheek anchors then drift with it. The face measurements should depend only on their own geometry. Today's measured results must stay exactly the same, and tuning the other features must no longer touch them.

The profile code in WorldVrmInstance measures the face from mesh vertices. If no vertex is seen, it falls back to feetY = 0 and topY = HandPullLimit. To find the nape it rejects points more than span * HeadTiltSearch below the mouth. It samples cheekLeft and cheekRight at mouthAt.Y + span * HeadHeavyGain, offset sideways by eyeHalfSpan. It samples cheekLowLeft and cheekLowRight at eyeHalfSpan * StyleBlendSeconds. For the crown it sets the floor at span * ReachBeyondStart behind the eyes and the head radius to MathF.Max(eyeHalfSpan, span * .3f) * StyleBlendSeconds. None of these names describes what it does here. A "seconds" value scales a distance, and a hand pull limit sets a body height in metres. These numbers only coincide with the right values.

The cause is that unrelated constants are reused because they hold the right number. That ties the face geometry to hand IK, head tilt, style blending and reach tuning. The fix is to write each value as a literal next to its use: 1.6 for the fallback height, 1.4 for the chin search depth, 0.45 for the cheek height, 0.8 for the low-cheek spread and the crown radius, and 0.9 for the crown floor. The comments around each site already explain the geometry. I assume these literals equal what the constants hold today, so measurements should not change. I need to confirm each constant's value before replacing it.

I considered making new face-specific constants, but each number is used in only one to three places. The inline comments explain them better than a name would. Keeping the shared constants for their own features is still correct. The problem is only their use in the wrong places.

The same reuse appears in other partial files of WorldVrmInstance. The foot swing clamp uses ReachBeyondStart. The leg yield and kneel toe smoothing use LowerFrontGap. The hip correction divisor and the thumb curl factor use StyleBlendSeconds. The kneel flip ramp uses HeadHeavyGain, and the shoulder lift cap uses ArmTwistMaxSpeed. The hand anchor offsets use ArmTwistMax, ReachBeyondStart and RunStepLengthPerLeg. These should get the same treatment, including comments that quote a constant name, like "stanceKnee·HandPullLimit" and "ReachBeyondStart". After that I should check whether any of these constants are left with no legitimate users.

A test should build a profile from a fixed model and check that mouth, chin, cheek, low-cheek, ear and crown points match values recorded beforehand. It should include the fallback path with no vertices, where topY must be 1.6 and the head estimate must be at 0.88 of it. A second check should change StyleBlendSeconds or HeadHeavyGain, where the test setup allows it, and confirm the face profile stays the same.